If the loop settings are edited while a batch is running, the figure used as that batch's total run count changes partway through, so the batch's progress and completion no longer match the work actually started. The on-screen total should still update live as the user edits, while the running batch keeps the total it started with.

Right now the routine that refreshes lblRoop and lblTotalRoop also writes m_LoopMax. It multiplies GetRoopCount(IDX_H) by the count for each CPUE column starting at IDX_CPUE1. Because this runs every time the inputs change, one field serves two purposes: a preview of the current settings and the total for the batch in progress. Any edit during a run silently overwrites the batch's total. Whatever reads m_LoopMax, probably the progress display and the end-of-run logic, then works from numbers the batch never used.

My plan is to compute the preview total in a local variable and use it only for lblTotalRoop. m_LoopMax will then mean the total for the batch being run. It has to be assigned once, when a batch starts, and I still need to check that start path and every reader of m_LoopMax. Locking the inputs during a run would be the other option, but a live preview is still useful. A test should start a batch, change a count, and confirm that the label shows the new product while the batch still finishes against its original total. The harness's WaitUntil should also keep waiting until every message box has closed.